The AxChart3D wrapper class has bare section-label comments ("Declaration", "Constructor", "Methods", "Properties", "Events") that tell a reader nothing the code doesn't already show. They clutter the file. Remove this noise so the only remaining comments carry real information, such as the note explaining the doubled "Event" suffix naming.

The AxChart3D class in AxCybeTix is an AxHost wrapper around the ca888f03-45f5-11cf-80b2-0020af19ee14 control. It is split by one-word comments that only name the kind of member below them: the attributes block, the constructor that calls SetAboutBoxDelegate, AboutBox and the other methods, properties like IsBatched, and the event section. Those labels repeat what the declarations already say, and they drift out of date if members move. The comment before the events is different. It explains why events whose names clash with Control (Click, KeyDown, Resize and so on) carry an "Event" suffix and why their backing fields, such as ClickEventEvent, get a second one. That is non-obvious, so it stays.

I'm only deleting comments, so behaviour, attributes, DispIds and member order don't change. There is nothing to test beyond the project still compiling. I'd also check the rest of the file for similar labels I might have missed.